The test for swapping the goalkeeper and saving tactics and line-up no longer matches the game's UI. It still opens a standalone builder dialog through the team-tactics game state and clicks buttons that the dialog no longer has. The team builder now sits inside the player list dialog, which opens from the team button in the bottom-left menu, with the scheme and tactic views on tabs. The test needs to follow that path so it keeps checking that a goalkeeper swap and a tactic change are saved.

Right now the test sets the game state to E_TEAM_TACTICS and waits for a BuilderDialog. It then clicks "btnTactics" and "btnScheme" to switch views and closes with "btnClose". The builder has been folded into PlayerListDialog, so the test has to get there the way a player does. That means clicking the "team" object under BottomLeftMenu.Instance and waiting for PlayerListDialog. The views are now TabButton components rather than named buttons. I take the dialog's TabButtons in child order and use index 2 for tactics and index 1 for scheme. That ordering is an assumption about the prefab, so it probably needs a check against the hierarchy. A comment in the test will say that these tabs hold the builder.

Switching to the scheme tab likely animates or instantiates its content, so I add a short Tick(0.5f) before looking for BuilderShirt components. The PlayerListDialog probably holds more than one grid of PlayersGridCell, perhaps the plain player list alongside the builder's reserve grid. A bare GetComponentsInChildren on the dialog could then pick the wrong card for player 12. To avoid that, I scope the lookup to the first BuilderContent's cells. The "save" click and the tactic attack trigger/list paths stay the same, on the assumption that the builder content keeps those names.

The dialog no longer has a "btnClose" to find by name, so I close it through the CloseBtn of the BaseDialogScript in the dialog's children. That keeps the close tied to the dialog's shared base rather than a child's name. The assertions stay as they are. The general tactic must become GT_ALL_IN_ATTACK, the club roles must be set, and kicker 11 must be saved at GK while kicker 0 goes to UNDEFINED_POSITION. Player 12's SavedPosition must be GK in the team list. That pins down that both the swap and the tactic survive the new entry path.